The ModifyTargetIPs test in the network UI tests reads the dialog's listed target addresses twice, and both times it spells out the same long marshalled query over the list view's items and second subitem. That makes the assertions hard to scan and lets the two reads drift apart. The test should read more clearly, with each ordering assertion stating only the expected addresses. What the test checks and how it behaves stay the same.

Today the test opens ModifyTargetIPs, adds three addresses and asserts they are all checked. It then asserts the sorted order "10.0.0.1", "10.0.0.10", "10.0.0.2". After the ClickOn steps it asserts the list is down to "10.0.0.1" and "10.0.0.10". Both order assertions repeat the same expression: OnWindowThread on the dialog, cast TargetIPAddressCheckListView's Items to ListViewItem, take SubItems[1].Text, and call ToArray. The two copies agree now, but a change to the column index or to the marshalling would have to be made in both places.

I'll add a local function, Addresses, next to the list variable. It wraps that exact query, and the two assertions will call it. It has to stay a function and not a captured array, because the second read must come after ClickOn removes an item. Wrapping it in OnWindowThread keeps the read on the dialog's window thread, as it is now. The test already uses a local function, ClickOn, so this follows its style. I'll leave the Checked assertion and the Count assertion inline, since they each appear once and ask different questions. No other code has to change, and the test should still pin down the sort order and the removal on column 2 exactly as before.